The call-ring test creates its GetCall window and pumps messages on whatever thread xUnit happens to use. Under Mono's WinForms only the first thread that touches WinForms gets timer service, so this test and the alarm tests can break each other. Every window-making test should run on one shared UI thread.

Today Ring builds a GetCall on the test's own thread, opens it, subscribes to OnCall, appends the number to BriSDKLib.RingFile, then loops Application.DoEvents with a 20 ms sleep for up to ten seconds before returning whatever arrived. The alarm tests already keep a private STA thread with a WindowsFormsSynchronizationContext, because Mono serves timers only to the first thread that uses WinForms. If Ring reaches WinForms first, or the alarm thread does, the other side's timers can go quiet. So I'm lifting that thread, along with OnUiThread and PumpUntil, out of the alarm tests into a shared static Ui class, and both test files will route their work through it.

Ring then wraps the GetCall lifetime in Ui.Run and waits with Ui.PumpUntil. `got` has to be declared outside the lambda and returned once Run finishes. Unlike the old loop, PumpUntil waits up to 20 seconds and asserts instead of quietly returning null on timeout. Run also disposes any forms left open and rethrows errors from the UI thread, so a failing Assert.Equal on Open() still fails the test.